On SOLO tabs that have no column of their own for remote buttons, the Read and Send buttons are bolted on from outside as a docked panel. In remote mode every tab should show its Read and Send buttons in a proper right-hand column, so that all tabs look and behave alike.

Today, tabs without a remote column get one through the RemoteButtonsAppereance helper. Its RemoteWindow takes the UserControl and two EventHandlers, creates a FlowLayoutPanel docked to the right, 150 wide, holds buttonRemoteRead and buttonRemoteSend, and adds that panel to the view's Controls. The panel sits outside the view's layout and stays visible whatever the mode. Tabs that do have a remote column go through the TableLayoutPanel RemoteWindow, which sets column 2 to a width of 200, so the two paths differ in look and handling.

I plan to give each such view its own zero-width remote column holding the buttons. The designer-built views get a panelRemote in a new last column. EntriesGridView wraps its grid in a two-column table and declares abstract click handlers. With that in place the struct has no callers, so I delete it along with the now-unused using directives. One detail needs a look: the existing RemoteWindow widens only ColumnStyles[2]. In a view where the remote column is index 1, that index does not exist, and the call would fail. I need to check every caller. A test should confirm that in normal mode the remote column has zero width, that in remote mode both buttons are visible, and that each button runs its handler.